In automatic mode on the first line, the origin/destination panel and the line command buttons do not respond. Saving the origin, destination and quantity does nothing visible, and the line commands stay disabled. The operator needs saving to record the selection and unlock the line commands. Cancel, start, stop, immediate stop, continue, next silo and finish should each respond when clicked.

The event dispatcher switches on the MainClass event constants, but it has no cases for the origin/destination save and cancel buttons or for the line commands (inicio, parada, parada inmediata, continuar, próximo silo, terminar). Clicks on those buttons probably reach the switch and fall through, so r keeps its default. onClickBtnSalvar exists under the L2-7-8 region, but all it does is call click("Salvar"). It never enables the commands that come after it.

I'll add one case per event, each calling its handler (onClickBtnSalvar, onClickBtnCancelar, onClickBtnIncio, onClickBtnParada, and so on). The existing handler names, including the misspelled ones, probably need to be checked against the class. In onClickBtnSalvar I'll call activarComandosDeLinea after the click, so saving unlocks the line. I still need to check that this helper enables the right controls and that Manual and Reset disable them again.

Tests should check four things. After Puesta en marcha plus Automático, nine controls are enabled and Inicio is disabled. After saving origin 1, destination 3 and quantity "500", the values 2, 4 and 500 are stored and seventeen controls are enabled. Manual drops that to four and Reset to two. A non-numeric quantity stores nothing, and every command button produces exactly one message.